The medical module tests still expect knowledge articles and expert profiles to open as static HTML pages. The app now opens both through a web-service viewer page that takes an id parameter. The expected links need to match this so the tests pass again and keep catching regressions in what the web view is asked to load.

The test taps Diseases/JB2 and checks that StartWebViewFromAndroid was logged with the knowledge page URL. Later it taps MedicalZjListCell(Clone) and checks only for the quoted expert URL. Both expectations still use the old static-page form: a path ending in K1042-2.html for the knowledge article and E3.html for the expert. Only this test file changes, so the app side, or whatever data feeds it, probably already builds the web-service form. In that form the knowledge article is a viewKnowledge call with id 422 and the expert is a viewExpert call with id E3. The test is the thing that is out of date.

I'll swap each expected URL for its new form and leave the rest of each assertion alone. The Canvas target, the RecieveMessageFormMobile method name (its spelling included) and the StartWebViewId tag all stay as they are. The customer-service consult check and the PayForApp absence check also stay unchanged. The knowledge id is not derived from the old K1042-2 name, so I'll take 422 as the fixture's value and not compute it. For the expert the id is still E3, so it maps over directly. The test should pin down the exact full URL, including the query id, so a wrong id or a fallback to the old static path fails the test.